In the wave-in recording code, the loops that walk the ring of record buffers use counters named nCh or ch. That reads as "channel", but these loops index buffers in the ring, not audio channels. The same class also deals with real channel counts and a channel parameter, so the naming misleads anyone reading or debugging the buffer setup, unprepare and free paths. I want every loop over RingBufferNum to use one consistent name that plainly means a buffer index, with no change at all in behavior.

Every place in this class that walks the ring buffers loops from zero to RingBufferNum. That covers allocating the unmanaged WAVEHDR blocks in WaveStructPtr, sizing and pre-filling SoundBuffer, building and preparing the headers before waveInAddBuffer, unpreparing and freeing on stop, and clearing SoundBuffer on the CLOSE message. The counters are named nCh in some loops and ch in others. StopRecord even declares nCh at the top of the method and reuses it in its free loop. In every case the index selects a buffer slot, one of RingBufferNum entries, each holding about 100 ms of audio.

The problem is only the name, and it costs something real here. The buffer size formula multiplies by FormatInfo.ChannelNum, and StopRecord takes an int channel parameter. With nCh sitting beside these, a reader can easily think the loops run once per audio channel, or mix up SoundBuffer[nCh] with per-channel data. Having both ch and nCh for the same idea makes it worse, because it suggests two different concepts where there is one.

I'll use nBuf everywhere. It keeps the existing n-prefix style (nPos, nRetValue, nSizeCount), and it says exactly what the index means. I considered names like i or bufIndex. i loses the meaning the code plainly needs, and bufIndex breaks from the local Hungarian-ish convention. The same consistency-only approach fits the neighboring renames going in alongside this one: chyaka becoming iir_filter, apkkey becoming appkey, and connector/tmp becoming copy_tag/start_tag. I won't touch field names like WaveStructur or method names like CalcurateIIR. Renaming those would reach further than this change is meant to go.

Edge cases are about scope and shadowing. Most loops declare the counter inline, so two sequential loops in the stop routine can both declare nBuf with no conflict. StopRecord declares it at method level, so I rename that declaration together with its loop. I need to check that no other nCh use remains in StopRecord's body, for example in the hidden middle of the method that writes the file. If one remains, it must be renamed too, or the build breaks. I also need to make sure nBuf does not collide with any field or another local in those methods. The comments that mention WaveStructur[ch] get updated so they match the code.

Nothing else should change. Loop bounds stay nBuf < RingBufferNum. The order of unprepare, close and free stays the same in both stop paths. The fill value of 255 and the buffer size expression stay the same. The call sites pass exactly the same pointers and sizes. Since this is a pure local rename, no callers outside these methods are affected. Still, a search for leftover nCh and ch identifiers across the file is worth doing before building.

For testing, the build compiling cleanly is the main guard, because a missed rename fails the build. Beyond that, a recording round-trip should confirm identical behavior. Start monitoring, record, stop to a file, and check that all RingBufferNum headers are prepared and added. Stopping should unprepare and free each lpData without leaks or driver errors, and the CLOSE handler should still null every SoundBuffer slot and reset the buffer IDs. The output file should match what the same input produces today.